The vehicle messages page class, and several sibling page classes, have unclear single-character names. This makes the navigation code hard to read and maintain. Each should get a descriptive name that says what the page shows, with all references kept compiling.

The messages page is declared as a partial class named 쮼 deriving from 쯒.쮻. Its constructor carries the same name. Inside the loading routine, the wait dialog reads its caption through 쮼.locLoading. Nothing in that name says the class lists a vehicle's messages and events. The same is true of the other pages the shell opens, such as 쯽, 쮤, 쯤, 쯥 and 쮍. So I am renaming them together: VehicleMessagesPage, ImportPage, ImportSourcePage, ReportViewPage, GpsPositionsPage and DriverSummaryPage.

Because the class is partial, the other part that declares it must be renamed in step, or the compiler treats them as two separate types. The constructor and the static qualifier on locLoading follow the class name. In MainShell, the method that builds this page from a vehicle string also needs the new name. The same goes for the field declarations and factory calls for the other pages. ImportSourcePage uses statics such as GetProcessedFilesModeCaption and MoveOrDeleteProcessedFile, and those calls need requalifying as ImportPage. I am leaving member names and locale keys as they are, so behaviour does not change. A clean build is the real check. Opening each page from the shell confirms that navigation still works.